In UI2DSpriteAnimationAssetBundles, the code that works out the next frame uses meaningless local names, `num` and `num2`. This makes the reverse-playback and end-of-sequence checks harder to read and review than they need to be. The variables should be renamed to say what they hold, and playback behaviour for forward, reverse, looping and non-looping animations must stay exactly as it is.

Two places compute the candidate next frame in the same way. The index is `frameIndex - 1` when `framerate <= 0` and `frameIndex + 1` otherwise. The first place is in the branch taken when the component is disabled and not looping. There, an out-of-range candidate (below 0 or at least `frames.Length`) resets `frameIndex` to 0 for a non-negative framerate, or to the last frame otherwise. The second place is in the timed update. For a non-looping animation, an out-of-range candidate disables the component and returns. Otherwise the candidate is wrapped through `NGUIMath.RepeatIndex` before `UpdateSprite`. The two locals are named `num` and `num2`, which says nothing about them. I'm giving both the same name, `nextIndex`. They live in separate scopes, so the name doesn't clash, and using one name makes it plain that the two computations are the same.

I'm only renaming. I'm not pulling the shared computation into a helper, because that would touch control flow in what should be a no-risk cleanup. Some other files are getting similar renames. A test should confirm that playback is unchanged: wrapping with loop on, stopping at either end with loop off, and a zero framerate still stepping backward.